On the signing screen, the SMS sent after a waybill is signed often has the wrong details, such as another row's waybill, recipient or mobile, or it fails outright. It is also sent even when the SMS option is off or unavailable. A message containing characters like "&" is garbled, and an unreachable SMS gateway crashes the screen. Clicking a row header throws an error. The summary totals above the grid do not match the grid's filters and state. The SMS should go to the waybill just signed, only when the user asks for it. These screen faults should stop.

Today the sign handler updates p_chitty for the scanned or entered code, writes the trace row, sets rbyes.Checked, shows the success box, and then always calls send() before BindData(). send() builds the message from dv_grid.CurrentRow: the code, destination, both corp names, the mobile, the product name and the network phone. That row has nothing to do with the code just signed. Signing goes by the code value, and setting rbyes.Checked probably changes what the grid shows, so CurrentRow can be some other waybill or none at all. This is why messages go to the wrong person.

I plan to keep the signed code in a field, signcode, at the point of signing. send() will then load that waybill's details straight from p_chitty by code, with the same subselects the grid uses for toarea_name, corp_name, corp_name2, pro_name and networkmobile. I could capture the values from the grid row before rebinding, but the signed code may not be visible in the grid at all, so reading the database is the only reliable source. If the lookup returns no rows, send() should just return rather than index into an empty table.

The call to send() becomes conditional on cbsms being both enabled and checked. The checkbox exists for exactly this, and a disabled box should mean SMS is not available, even if it still shows as checked.

Inside send(), the content is concatenated raw into a form-urlencoded body. Any "&", "=" or "+" in the template or in the substituted names splits or corrupts the fields, and Chinese text is not percent-encoded. I'll escape the content with Uri.EscapeDataString and leave the other fields alone, since they come from configuration and the mobile number. UploadData throws WebException when the gateway is down or returns an error status. I'll catch that and put the exception message into result. The existing switch then falls through to whatever its default case does instead of the screen crashing. I still need to look at how that default presents an unknown result to the user.

Two smaller fixes go in at the same time. dv_grid_CellMouseClick indexes dv_grid.Columns[e.ColumnIndex], which throws when the row header is clicked because the index is negative. So it should return early when e.ColumnIndex < 0. The summary query in BindData appends whwrwhere. I'll rebuild it from sql2, sql3 and sql4 plus the chitty_currentstate=2 and chitty_zzysstate=2 conditions so the counts and sums describe the same set the grid lists. The sign handler also assigns sql2 to an insert statement, so I still need to check what sql2, sql3 and sql4 hold each time BindData builds the count.

Tests should pin down the following. Signing with the SMS box unchecked or disabled sends nothing. Signing with it checked sends a message whose code, recipient mobile and names belong to the signed waybill, even when a different row is selected. A template containing "&" arrives intact. An unreachable gateway leaves the form usable. Clicking a row header raises nothing. The summary totals equal what the grid shows under several filter combinations.